Notifications raised when a watched value meets its condition carry no text, so the notifications list and file cannot say what happened. Each notice should read as which object, which property with its current value, and the change watched for.

Right now the method that builds a ValueTrigger from a property path, owner, property and target sets up the trigger and its DesiredValue, then adds it to conds under a lock. Nothing records a readable name for the target. When the notification fires, the entry gets "positive" set and nothing describing the event, so an entry has nothing to print. I'll give ValueTrigger an ObjectName, filled from the target through a shared NameOf helper. That helper uses a club's Name and otherwise the object's own string form. I'll also fill it wherever a trigger gets its source outside this method, so both paths agree.

Then a FiredText method joins, with "; ", the Describe() text of every condition whose FiredOnce is set, and the firing code stores that as the entry's "Title". I'm building the text at firing time rather than when the list is shown, because a recurrent notification resets its conditions right after. A test should fire a single condition and check the exact title text. It should also cover a DesiredValue of null versus set, and two fired conditions joined together.